The generated AST code for TdDefaultDatabase is full of casts that do nothing, such as casting node members to their own declared types before writing them and casting the builder inside the Expression slot accessor. I want them gone so the generated nodes are easier to read and review, with no change in behaviour.

In the serializer, the write method casts each member before passing it to ctx.Write: Default and Database to SqlKeyword, Equal to SqlOperator, and Expression to SqlExpr. These read like identity casts on members already declared with those types. I still need to confirm that, because if a member is declared as a subtype, dropping the cast could make overload resolution pick a different Write method. The order of the four writes must stay as it is, since CreateObject reads them back in that order. In GetExpressionSlot, the lambda casts _builder to TdDefaultDatabase.Builder, but the explicit generic arguments to CreateMemberProxy already type the parameter that way, so the plain _builder.expression access compiles the same.

The same cleanup is going into the sibling generated nodes, such as TdDefaultCharacterSet and TdHashampFunction, so I am keeping the style consistent rather than adding casts anywhere. A round-trip serialize/deserialize test on a TdDefaultDatabase, plus a write through the Expression member proxy, should show that the behaviour is unchanged.